Free play has several problems with random tasks and wagon presses. A random freight or passenger task never picks the last station, and the last train in the list is never picked either. When no free train fits, asking for a freight task hangs the request for good, and it cannot be asked for again. A long press on a cut whose freight task is already done can throw. A long press on the post that is let go soon afterwards should not count as a short click. Each of these should behave properly and be covered by tests.

In the task generation in controls, stations and trains are picked with UnityEngine.Random.Range(0, stations.Length - 1) and Range(0, trains.Length - 1). The integer overload excludes its upper bound, so the last station and the last train can never come out. That is the cause of the missing last station. I am changing these calls to use the full Length as the upper bound. This changes how the random stream is used, so the seeded tests here have to be looked at again. StartFreightTask now takes the seed as a parameter, defaulting to 3. The passenger test moves to seed 4, probably so that both still land on a task that the rest of each test can finish. A new test uses seed 7 and asserts that ctrl.targets[2].station equals PathAnalizer.PA.stations.Length. Targets store stations 1-based, so that value is the last station, which could not be reached before.

The freight coroutine loops while task_not_generated and picks trains until one fits. If no FreeTrain is active, nothing ever fits and it loops forever, leaving generate_random_task_running set. Any later request then stalls. I am not rewriting the pick as a filtered list. Instead I am capping the attempts with a counter. Once count_trains passes 199, the coroutine clears freetrain_temp, shows task_is_not_generated, resets the target display, clears the running flag and breaks out. This keeps the existing pick logic untouched. The test deactivates FreeTrain_1 and FreeTrain_2, asks for a freight task and waits for task_is_not_generated. It then reactivates FreeTrain_1, asks again and expects task_is_generated with targets[1].targetString equal to "FreeTrain_1". That confirms the flag really was cleared.

The target scan that looks for the next type 1 entry reads targets[i].type before checking i against targets.Length. When the freight task is the last one in the list, it reads past the end. I am reordering the two checks. After the loop, I guard the completeTime read and the save_target assignment with i < targets.Length. The test marks targets[1] and targets[2] as complete, with targets[1].station set to 1. It then drives up to FreeTrain_1 and holds on FreeTrain_1_wagon_2 for 0.6 seconds, expecting no exceptions.

For presses I am adding a small helper, HoldOn. It projects the wagon's BoxCollider centre through the Main Camera, holds the mouse button for the given time, releases it and runs one more frame. The post test stops the train past cur 250 and lets the camera settle. A 0.6-second hold must not open Panel_Dialog, but a 0.02-second click must. The fix for that probably sits in the press-timing code, which still needs a look to make sure a release after a long press is not read as a click.

Alongside this, reopening the sort-type selector now also reactivates sort_type_image. A CameraHud test checks that the image is active after a hide and show, and that the selector hides again. The activation length check also starts subtracting a non-negative lengthExceeding from the train length. No test in this file covers that, so I should check whether one is wanted.

The tests should pin down the reachability of the last station, refusal and retry when no train is free, no exception on a completed cut, and the long-press versus click distinction. All of them but the last-station test should end with an empty PlayerLoop.Exceptions.